The test harness has no way to put a document into an offline checked-out state the way the client's Open Offline does. It also cannot simulate another user holding a document's lock. Tests that need a real local work copy, or a lock held by someone else, cannot be written yet.

The World helper can already pick a document by title through `Pick`, read its versions, and queue dialog answers. Nothing in it drives the client object to check a document out offline and hand back the local path. Ribbon-visibility and server-document tests probably need that path, to open it in a host app and check that the file counts as a DocuShare document. I'll go through `DocObjClass` the way the client does: select, open with the 0x20 flag, `SaveAs(null)`, close, then return `DocLocation`. I'll assert the return codes so a failed checkout fails loudly instead of yielding a bogus path. Faking a path under the work folder wouldn't exercise the real layout.

For contention, I'll add a helper that posts to the server's `client/lock/` endpoint with an empty body and Bob's token in an `X-Token` header. It uses a plain `WebClient` disposed after the call. Tests should pin down that the returned copy is recognised, with handle File-1 and server 1.